At OP037 the manual tightening gun reports only one result group, the torque. It never sends a second one. A good bolt there does not count as OK today, so the station cannot move on to the next bolt. When the gun reports no second result, a tightening should be judged on its first result alone. A torque-only OK must be recorded as a pass and must release the next bolt, the same way OP036 works.

GetTagValue_DCT starts both isGoodBad1 and isGoodBad2 at 0. It then fills them from the result entries it finds in valueList. Its summary says it returns 1 only when both results are 1, and otherwise the failing value with the second group taking priority. OP037's gun has no second result group, so isGoodBad2 is never overwritten and stays 0. That 0 wins the priority rule, and a good torque-only tightening comes back as a failure. Array results probably hit the same problem, because they belong to the first group and never fill the second. The smallest fix is to start isGoodBad2 at 1, meaning "not read counts as passing". Then a missing second group is neutral, and the first group decides. I prefer that to a special case for OP037, because any other single-group gun gets the same behaviour. Stations that do report a second group still overwrite it, so their judgement should be unchanged. I'll update the summary to state the new rule.

The test drives OP037 the way the running program does. It sets the engine ID and step, and sends the twoWork terminal message. It waits for 37066 and 37077 to reach 1. Then it writes 37501 = 1 and a torque in 37502, with no second-group tags, and pulses 37059. It should pin down that 37067 acknowledges, that the temporary measurement table row for OP037 group 1 stores 合格标志 = 1, and that 37077 moves to 2. I'll also widen the class comment to name OP036/OP037.